When the app runs under Mono, this form's goods-quantity grid goes empty after any update. The form refreshes the dataset after saving, but the grid shows no rows, so the user cannot see the changed values or anything else until the form is reopened. After every save the grid should show the reloaded "数量商品" rows, as it does on .NET.

In each of the four update handlers, the code runs cmdupdate.ExecuteNonQuery, then calls da.Clear() and adapter.Fill(da,"数量商品"), all while dataGrid1 stays bound. The existing comment says the point is to clear and refill so the grid shows the new value. On .NET that works. Mono's read-only DataGrid, though, stops showing rows once its bound table is cleared and refilled in place. The data is in the DataSet, but VisibleRowCount drops to nothing.

The fix is to set dataGrid1.DataSource to null before da.Clear() and then bind it to da.Tables["数量商品"] again after Fill. That way the grid rebuilds itself from a fresh binding. Here I can name the table directly because this grid is bound to it. Some other forms need to save and restore whatever DataSource they had. I'd rather not replace the DataSet with a new one, because other bindings probably hold on to da. The same clear-and-refill pattern is used in the employee, customer, expense and goods forms, so those need the same treatment. A test should make a change through each handler and then check that the grid's VisibleRowCount still matches the rows in the table. It should also confirm that the saved value appears.